The F7 shortcut for Design > Compile is set through the menu item's constructor, like Start (F5) and Pause (F6) are today, and those menus are being reworked for Mono. F7 should still compile the current design and still show in the menu.

The Compile entry is built with the ToolStripMenuItem constructor overload that takes text, image, click handler and Keys.F7, all inside one DropDownItems.Add call. The Start and Pause items elsewhere are moving away from that overload: they are built without the key and then have ShortcutKeys set on them afterwards. Probably that overload does not register the shortcut reliably under Mono, much as the related dialog fixes work around Mono leaving typed numbers uncommitted. So Compile needs the same treatment, or F7 may show in the menu but do nothing.

I could copy the Start/Pause pattern and keep a local variable, but that breaks up a tidy run of one-line Add calls. Instead I'll go through a small helper, Item(text, keys, handler), that builds the item and then assigns ShortcutKeys. Its definition still needs checking or writing. The click handler must still go through DocFormCommand so that Compile applies to the active document. A test, or a manual check on Mono and Windows, should confirm that F7 runs CompileCode and that the menu shows F7.